There is currently no way to fetch an app's catalogue details (the details of an app listing) from the VelraTix API. Callers that need to show or check an app listing have nothing to go to. We want a way to get those details by app id. It should fail quietly, as the existing calls do, when there is no connectivity or an error occurs.

The API client already has calls such as RegisterPerson that hit VelraTixApiUrl endpoints through _safeHttp. It has nothing that reads an app listing's details. The service_details endpoint answers an app id the same way it answers a service id. So I can reuse it with ?id={appId} instead of asking for a new endpoint. I'll deserialize the body with JsonConvert into an AppDetails type, which probably still needs defining or checking so its fields match the service_details payload.

For error handling I'll follow the existing pattern. GetSafeAsync returns null when there is no connectivity, and I pass that through as null. A non-success status throws from EnsureSuccessStatusCode. That exception, and any other, is logged, sent to Rollbar and turned into a null return, so callers only ever check for null. Tests should cover four things: a successful response deserializes, a null response from GetSafeAsync gives null, an error status gives null, and malformed JSON gives null rather than throwing.